A time typed as text, such as "1.15" (one second and 15 frames), is turned into seconds once, when the SecFrame is built. The frame part is counted at whatever line rate applies at that moment, which is the 60-field default when no rate is given. Our page often learns the rate of the running video only after the entry exists. There is no way to change a SecFrame's rate afterwards, so the entry keeps the wrong number of seconds: 1.5 instead of 1.6 at 50 fields. Setting the rate later should make a typed entry count its frames at that new rate. A SecFrame should also be usable directly where a float is expected, without a cast.

Today SecFrame keeps only the float `_value`, the `_IsInput` flag and `_lineRate`. `LineRate` has a getter and no setter. The two string constructors set `_lineRate`, to `eVFPS60` when no rate is passed, and then call `StringToSec`. That call probably reads `_lineRate` to weigh the frame count. After that the text is gone, so a later rate change has nothing to work from. I could try to rebuild the value by splitting `_value` back into seconds and frames at the old rate and then joining them again at the new one. That goes through float rounding and depends on the old rate being the right way to read the number. Keeping the typed string in a new `_input` field and parsing it again is exact and easy to follow.

So I'll add a setter on `LineRate`. It stores the new rate and, only when `_input` is not null, sets `_value` from `StringToSec(_input)`. Values built from a double or a float are already true seconds, so they must not be read again. Those constructors set `_input` to null, and every struct constructor has to assign the new field anyway. The results of `+` and `-` are sums of seconds, not text, so they get `_input = null` too. For all of these, changing the rate leaves `_value` unchanged. Because SecFrame is a struct, the setter only changes the copy it is called on. Callers need to set it on the stored variable, and the call sites that assign the rate still need a look. I'm also making the float conversion implicit so callers can write `float seconds = entry;`.

The test should build `new SecFrame("1.15")` and check that it gives 1.5 at the default rate. Then it should set `LineRate` to the 50-field value and check that an implicit float conversion gives 1.6.